The data-access repositories still live under the old Obberen namespaces and import Obberen.* types. The product is being renamed to Palladium, so this point-of-sale bill-of-materials repository, and its peers, need to sit in and reference Palladium namespaces so the solution builds consistently under the new name.

Right now this repository declares itself in Obberen.DataAccess.Repository.PointOfSale. It pulls in Obberen.Entities, Obberen.Entities.PointOfSale, Obberen.BusinessService.PointOfSale, Obberen.Common and Obberen.Common.Services. The entity, business-service and common projects are moving to Palladium. Once they move, these usings no longer resolve, and any caller that expects the repository under Palladium.DataAccess.Repository.PointOfSale won't find it. The fix is a straight rename of the namespace and every Obberen using to the matching Palladium name, with the System imports and the class body left alone. I'm not adding a type alias or a temporary shim namespace, because that would split the codebase across two names.

The same rename has to happen across the other repositories too: Workshop, Warehouse, SMS, AccountsReceivable and the other PointOfSale files. That includes nested names like NorreLio.Obberen.Common.Tax, which becomes NorreLio.Palladium.Common.Tax. Any Obberen reference that gets missed breaks the build, so a clean solution compile is the main check. A search for leftover "Obberen" strings would also help, and that includes reflection or config that uses type names, which still needs a look.